In the living room the pet does not respond to touch. A finger held on it does not cuddle it, and a tap on its head, belly or tail does nothing, because only HUD buttons are read. The screenshot button and the sister-game bubble buttons also do nothing, so mission 61 ("take a picture of your pet in every room") cannot be completed. The bathroom should work the same way as the living room and count as its own room, with its own decor room. A level-up must still cut a cuddle short cleanly.

Right now `DnevnaSoba` only raycasts through `HudCamera`. On press it animates the button that was hit. On release it calls `KlikNa2DObjekat` if the same HUD object is still under the finger. Nothing reads the 3D scene, so the pet cannot be touched. `PrekiniMazenjeZbogLevelUp` only tells `animacije` to stop, because the room itself keeps no cuddle state. The `KlikNa2DObjekat` chain has no branch for `ScreenshotDugme` or for the four sister-game buttons, so those taps fall through. The decor button always calls `UpaliDecorSobuDnevnu`, which ties the class to the living room.

For the pet I am adding a `MainCamera` and a second raycast, `RaycastFunct3DCamera`. It casts a `Physics.Raycast` of 30 units and returns the collider's name, or empty when `MainCamera` is null or nothing is hit. On press I only try the 3D ray when the HUD ray misses, so a button over the pet always wins. A press on the pet starts `CekajPaPocniMazenje`, started by string name so that `StopCoroutine` with the same name can cancel it. After 0.3 s it sets `maziGa`, stores `pocetakMazenja` and calls `PoceoMazenje`.

On release I stop the coroutine first. If `maziGa` is set, `ZavrsiMazenje` ends the cuddle: held for 8 s or more it gets `ZavrshioMazenjePosle8sek`, otherwise `PrekinuoMazenje`. Only if no cuddle started do the tap paths run. A HUD tap still needs the same object under the finger. A pet tap needs the same 3D collider under the finger at release, and `KlikNa3DObjekat` maps `GlavaKol`, `StomakKol` and `RepKol` to their reactions. That means a short press is a tap and a long press is a cuddle, never both. `PrekiniMazenjeZbogLevelUp` now also stops the pending coroutine and clears `maziGa`. Without that, a level-up during the 0.3 s wait would start a cuddle anyway, or a later release would end a cuddle that no longer exists.

For the bathroom I would rather not copy the class. It needs the same buttons, key handling and pet handling, and differs only in its decor room and its mission-61 room number. So I am making `UpaliDecorSobu` and `BrojSobe` protected virtuals, with the living room returning `UpaliDecorSobuDnevnu` and 0. A subclass overrides them for room 2. The screenshot branch reports mission 61 with `BrojSobe` when `MisijeGlavnaKontrola.kontrolaMisija` exists, plays interface sound 1 and calls `screenShootKontroler.Slikaj()`.

The sister-game buttons go through `OtvoriExternuIgru`. It opens the installed app through the `Komunikacija` object, and falls back to the Play Store page when that object is missing or reports the package as not installed. Other rooms' bubbles probably already work this way, and that is worth a look to keep the behaviour aligned.

The scene setup also has to change. It must give the living room `MainCamera` and the screenshot controller, place the three pet colliders under the living room's 3D root, and add the bathroom subclass with its buttons. I will check that the back-key handling is inherited unchanged by the bathroom subclass.

Tests should pin down several things. A hold of about 6 s cuts the cuddle short, while a hold past 8 s plays the full ending, and both count for the cuddle missions. Tapping the belly and the tail plays their reactions. A sister-game bubble with no app installed opens the store URL. Taking a screenshot in each of the four rooms completes mission 61 only after the fourth. In the bathroom, decor leads to its own decor room and back.